When items are imported from Excel, the sale rate is always worked out by stripping VAT from the MRP, even for non-taxable items or when MRP is marked as excluding VAT. Those items end up with a wrongly reduced rate. The import should only strip VAT when the MRP actually includes it. Each item should also keep its own unit and supplier code rather than losing them or inheriting a previous row's.

Right now the import loop sets SRATE to MRP divided by GlobalSetting.VatConRate in both places: the per-barcode entries and the fallback barcode built from the item code. That assumes every MRP includes VAT. It is wrong when non-taxable sales are enabled and the row's VAT flag is not 1, and also when MrpExclusiveVat is set. I'll compute one flag per item, before building the barcodes. When GlobalSetting.EnableNonTaxableSales is 1, the flag follows f.VAT, otherwise VAT is treated as 1. It also requires that MrpExclusiveVat is not set. Both SRATE sites then divide only when that flag holds and use the raw MRP otherwise. One flag rather than two inline conditions keeps the two paths from drifting apart.

Two smaller fixes belong in the same loop. supcode is declared outside the loop and is probably only assigned on some paths, so I reset it to null at the top of each iteration so one item cannot carry another's supplier code. The distinct projection also drops Unit, so I carry Unit through it. I should check that ItemExcelModelEqualityComparer copes with that field. Tests should cover taxable, non-taxable and MRP-exclusive items on both the barcode and item-code paths, and two consecutive items where only the first has a supplier code.